The representation switch in the Noom fence tool toggles between the old JETONS and NUMBER displayers. The two modes are being renamed to dots and nooms. The switch, for new fences and for fences already in the scene, should select the dots view when on and the nooms view when off.

Two places choose a displayer from the switch state. One reads representationSwitch.IsOn before calling displayerManager.SetDisplayer. The other takes a status flag, first drops destroyed fences from fencesInScene, and then updates every remaining fence. Both map on to NoomFenceDisplayerType.JETONS and off to NoomFenceDisplayerType.NUMBER. The enum members are being replaced by DOTS and NOOMS, so both ternaries have to point at the new names. Otherwise the code no longer compiles, or it selects the wrong view. I keep the mapping as it is: on gives DOTS, off gives NOOMS. The null-removal step and the loop stay as they are.

Other code probably still refers to the old members, such as the enum itself, the displayer manager's lookup, and the prefabs or serialized values for each type. I still need to check those. Serialized enum values in scenes can shift if the ordinal values change. A test should confirm that toggling the switch on sets DOTS on new and existing fences, and that toggling it off sets NOOMS.